The response-routing tests for the SIP transport layer overlap with the round-trip test, which already sends an OPTIONS request over UDP and TCP with a Via naming a host the request does not come from. Two separate tests, the UDP rport case and the TCP "reply on the same connection whatever sent-by says" case, repeat that setup. The round-trip test should cover both rules for both transports, and the duplicate tests should go, so that each behaviour is checked once.

Right now UdpResponse_GoesToReceivedAndRport_WhenTheRequestAskedForRport sends an OPTIONS request with sent-by "caller.invalid:9" and an rport Via param. It checks that the callee fills rport with the caller transport's local port and that a 200 comes back. TcpResponse_TakesTheRequestsConnection_WhateverSentBySays sends the same kind of request over TCP and checks that the response with a matching Call-ID arrives. The round-trip theory, which runs per transport type, already builds the request through SipStack.Options with a bogus host. It currently uses the transport's real local port as the sent-by port and asks for no rport. So it checks the host mismatch but not the port mismatch.

I am moving both checks into that theory. It will send "caller.invalid:9" with ViaParams("rport", null) and assert that the received Via carries rport equal to transport.LocalEndPoint.Port, alongside the existing received=127.0.0.1 check. It already waits for the response on the caller, which confirms delivery in both cases. For UDP the response can only arrive if rport and received are honoured, because nothing listens on port 9. For TCP it has to go back over the connection. I am keeping UdpResponse_GoesToReceivedAddressAndSentByPort_WithoutRport, since sending to the sent-by port when no rport is asked for is a separate rule. I will update the comment in the theory to say that the response goes back by the connection for TCP and to the rport source for UDP.